Nested galleries never show. Even with "display nested galleries" switched on in the module settings, the gallery list never appears. The same happens with "show all galleries of the category". Users only ever see the single gallery view. The gallery should also read a JPEG quality value from its settings, and fall back to a sensible default when the setting is missing.

The settings loader copies each XML node's text into myappSettings as a string. The view code then checks DisplayNestedGalleries and NGShowAllGalleries against the lowercase "true". The settings file probably stores these as "True", since the tests write NGShowAllGalleries as "True". The comparison is exact, so neither branch ever runs and the nested list is never built. I'll change both checks to compare against "True", the form the settings actually take. A case-insensitive compare would be looser, but I'd rather match what gets written. It's still worth checking whether anything else writes lowercase.

I'll read JpegQuality the same way as its neighbours, inside a try block that falls back to "90" when the node is missing. That keeps older settings files loading. In the code-behind, the gallery-ID join trims one character too many, and the breadcrumb category lookup should use CurrentlyShownGalleryID. Tests should cover the back button returning the paged list, all category galleries being listed when switched on, and the breadcrumb text.